The level-select test checks which levels are locked and how the aircraft and mode toggles behave. It never actually starts a level. Coverage is wanted that launching level 1 loads that level's enemies and aircraft into the active mission. That is what a player sees when they pick a level.

Right now the test counts locked LevelSelectObject entries, asserting at least 13. Then it goes straight to tapping ChangeAircraft and ChangeMode. Nothing confirms that picking a level really starts a mission configured from that level's data. If startMission stopped copying the level's enemy list or its aircraft choice, this test would still pass. I want to start level 1 the same way the UI does, by sending "startMission" to its game object. That is more faithful than calling into Main directly.

Before starting, I assert that gameScreen.missionMain.enemyAIList is empty. That way any enemies I see later clearly come from level 1 and not from leftover state. After a tilt and 40 frames, Main.instance.activeMission.enemyCount should equal first.mission.enemyAIList.Count, and the aircraft should be a FighterJet. I then tap Back and let one frame pass so the existing aircraft and mode checks still begin from the level-select screen.